When a text part is restored from serialized data, edits to its Effect no longer raise the part's Changing, ChangingCancel and Changed notifications. Hosts then miss effect changes on loaded documents. Deserialized parts should report effect changes the same way freshly constructed ones do.

In the deserialization constructor, the code copies Type, AlignStyle and the other values from the deserialized TextEffect into the existing this.Effect. It does not replace the object. The comment there says this keeps "the handlers attached in the constructor" in place. That assumption probably does not hold: this constructor runs on its own and likely never goes through the normal constructor that wires _effect.Changing, ChangingCancel and Changed to the part's handlers. So the effect of a loaded part raises events that nobody listens to.

My fix is to subscribe the three handlers at the end of the serialization constructor, after the try/catch, and to reword the comment to match. I'm placing them after the copy so the property assignments made while restoring don't trigger change notifications. The catch rethrows, so a failed load never reaches the subscriptions, and that is fine. I still need to check that _effect is non-null at that point, and whether any other path also subscribes, which would give double firing. A test should deserialize a part, modify its Effect, and assert that Changed fires exactly once.